The tuple element names on the service's two CA read methods, GetTrustChainDerAsync and LoadSigningMaterialAsync, no longer agree with the shared service contract they implement. They need to match so the code builds and callers see one set of names.

Today GetTrustChainDerAsync returns the agent identity CA certificate and the platform root certificate under the names AgentIdentityCaCertificateDer and PlatformRootCaCertificateDer. LoadSigningMaterialAsync returns a PKCS#8 signing key and an issuer certificate under SigningKeyPkcs8 and IssuerCertificateDer. The interface IAgentIdentityCaService probably now declares both methods with the element names RootCaDer and ChainDer. C# requires an implementation's tuple element names to match the interface's, so the class has to carry the same names. Only the signatures change. The bodies keep returning the same values in the same order, so anything that deconstructs the result by position keeps working.

I still need to look for callers that read the old names through the class or the interface, such as .SigningKeyPkcs8 or .IssuerCertificateDer, and update them. The new names do not clearly describe what each slot holds in either method, especially the signing-key slot, so I want to read every call site carefully. A test should pin down the position of each value. For LoadSigningMaterialAsync, the first element must still be the key bytes and the second the issuer certificate. For GetTrustChainDerAsync, the first element must still be the agent identity CA certificate and the second the platform CA certificate.